The frame-rate monitor in KeepSmooth checks window focus and the frame cap twice in the same call. The second check can never trigger, which makes the rule confusing to read. Keep one check, with its explanation next to it, and keep behaviour unchanged.

KeepSmooth begins by returning early, and resetting _fpsClock, _fpsFrames and _calm, when the window is not focused or Godot.Engine.MaxFps is above zero. After a full second of frames it computes fps and then checks the same two conditions again, this time resetting only _calm. Both checks run in the same call with nothing in between that changes focus or MaxFps, so the first check always catches the case first and the second is dead code. Its comment, "Only measured while the window is focused and not throttled," is also attached to the wrong place.

I'll delete the second check and move the comment to the first one. I'll add to it that any unfocused or throttled frame restarts the sample, because the first check already clears the clock, the frame count and _calm. The refresh-rate target and the fps decision that follow stay as they are. A test could confirm two things: one unfocused or capped frame in the middle of a second restarts the averaging, and a full second of focused, uncapped frames still reaches the refresh comparison.